In the CheckIM rule-tree code, the single top-level query in the tree is held in a local named `jsRQ_0`. It sits next to `jsRQ`, which makes the two easy to confuse when reading or changing the insertion logic. The local should get a name that says what it holds. Behaviour must not change.

Both insertion paths do the same thing. They read the tree's `ItemsSource` as an `ObservableCollection<JsRuleQuery>`. When it holds exactly one item, they take that item with `oc.First()`, call `InsertRuleOrFolder(jsRQ, ...)` with it, and set its `IsExpanded`. After that, `jsRQ.IsSelected` is set. The only element ever fetched is the sole top-level entry, yet it is called `jsRQ_0`, which reads like a sibling of the new `jsRQ`. I'll rename it to `rootRule` in both places. The same kind of cleanup is happening elsewhere, where `reports1` becomes `nestedReports`.

I'm keeping it a pure rename. I won't fold the two duplicated blocks into a shared helper yet. That would change structure, and it deserves its own review. The `oc.Count == 1` guard, the call order and the expansion stay exactly as they are. No test should change outcome. Existing coverage of adding a rule or folder to a single-root tree should still pass, with the new item inserted under the root and the root expanded.